When an ad fails to load, the reload delays are the wrong way round. The first two reloads in a row wait the long interval and only every third waits the short one. A failed ad should normally come back after about a minute, with the long wait used only as the periodic backoff.

The reload command sets ApplicationModel.AdReloading, increments AdReloadCount, and then branches. When the count reaches 3 it resets the counter and loads after 60 seconds. Otherwise it loads after 300 seconds. Its own comment describes the same inverted scheme, so the common case waits five minutes and the rare third reload is the quick one. The fix is to swap the two delays and the comment, so the other reloads wait 60 and every third waits 300 and resets. I keep the counter logic as it is rather than restructuring it.

The test should boot and wait 61 seconds, so the banner the menu closed at start is reloaded on the first short delay. That bumps the counter to 1. It should then dispatch AdReadySignal with AdType.Interstitial and false, wait another 61 seconds, and assert that IAdService reports the interstitial as ready. This pins down that the second consecutive reload also uses the short delay. With the current ordering that reload would still be pending.